The ISOGD handler that builds a document from an incoming confirmation message finds no CaseType. Incoming infoWrapperIn messages now use the gateway.citydocs.example ISOGD namespaces, but the handler still queries the old bus.registry.example ones. Documents should route to the matching ISOGD Out service again.

GetDocument registers two prefixes, ns1 for COMMON_CONF_IN and ns2 for COMMON_CONF, both under the bus.registry.example base. It then runs an XPath through infoWrapperIn, document, registrationProtocol and CaseType. Senders now put the wrapper in the gateway.citydocs.example namespace, as the new fan-out test does for its infoWrapperIn message. XPath matches on the namespace URI, not the prefix, so the selection returns null. The code then takes its caseType == null branch and the document never selects an ISOGD Out service.

The smallest fix is to change the two URIs and keep the same prefixes and path. I could match on local-name() to ignore namespaces altogether, but that would also accept messages from anyone using the same element names. If other ISOGD handlers hard-code the old base, they probably need the same change, and I still need to check. The fan-out test should show that a CaseType in the new namespace queues the document on exactly one ISOGD Out service, and the others return 004.